The host tests, the e-mail panel tests and the contact panel tests each repeat how the add-in is joined to Outlook and how a mail's inspector is opened to find the docked side panel. Those tests should share one way to do this, so that all of them start the add-in the way the Outlook host does and read the same panel.

Right now HostTests.Show builds OA.AddinModule by its ProgId through CreateObject, calls OnConnection, displays the first item of the folder as a MailItem, and then loops over app.ActiveInspector.Window.Controls.OfType(Of OA.SideShowForm). Whichever form comes last in that loop fills seen. The EmailHandle and ContactHandle tests are moving onto AddinDomainTests, so connecting the add-in and displaying an item belong in that base. I'm adding Connect and Display there, and Show calls them too, so there is a single place that decides how the host starts the add-in.

Display returns FirstOrDefault, not every panel, which means Show has to check for Nothing and keep "none" in that case. That matches the old output when no panel is docked. If more than one panel were ever docked, Show would now read the first one where it used to read the last. I expect only one is docked, but that is worth confirming. Display takes the item as Object and calls Display late-bound, so the MailItem cast goes away. Because Report now disposes open forms, leftover windows should not leak from one start into the next. The tests should keep asserting the docked position, the types of the content controls and the footer text for each default folder.